Three tests for the budget listing screen each begin with the same setup. They clear the client checkbox, type a client name, refresh the list and select the first row. The block is copied into the remove, print and double-click-to-open tests. One copy differs slightly because it keeps the list in a variable. When the filter controls or the selection flow change, all three places have to be edited in step, and that invites drift. I want this setup written once and shared by the tests, with no change to what any of them checks.

Right now each of the three tests works on a shown FrmOrcamentoListagem. Each one unchecks "chkCliente", sets the text of "txtCliente" to the client name and calls Listados to refresh. Then it marks Items[0] of "lvOrcamentos" as selected. The remove and print tests just select the row through Tela.Campo and carry on. The double-click test also needs the ListView itself, because it invokes the non-public OnDoubleClick on it, so it stores the list in a local before selecting. Nothing is wrong with what the tests check. The problem is only that the same four steps are repeated.

I'll add a small static helper next to Listados that takes the form and the client name, runs those steps, and returns the ListView. Returning the list covers the double-click test without a second Tela.Campo lookup. The other two tests can simply ignore the return value. I thought about making the helper return nothing, or folding the selection into Listados. But Listados is also used on its own to read the listed texts, for example in Assert.Single(Listados(frm)), so it has to stay free of side effects like selection. A helper that returns nothing would force the double-click test to look the list up again. Returning the ListView is the least awkward choice.

Edge cases stay as they are. The helper still indexes Items[0] directly, so if the filter finds nothing the test fails with an index error, same as today. The order of the steps is unchanged. The checkbox is cleared before the text is set and the list is refreshed before the selection, so the filter probably behaves identically. The helper calls Listados and discards the array, as the inline code did.

Besides the helper, the only edits are the three call sites, each shrinking to a single helper call. The double-click test assigns the result to its `lista` local. No production code changes. The tests themselves are the check. Removing with a "No" answer should still leave one row. Printing should still produce a RelOrcamento with its title. Double-clicking should still open the FrmOrcamento whose IdOrcamento matches and whose CLIENTE_NOME is the client name. If all three keep passing, the refactor has kept their behaviour.